Several BGM behaviours are wrong. Playing a track with an explicit volume does not leave it at that volume. A sample-looped track jumps back correctly, but the loop count the manager reports never goes up. A fade whose target lies on the wrong side of its start volume (a fade-in toward a quieter level, or a fade-out toward a louder one) never finishes. It logs an error every frame and returns early, so later tracks are not updated either. Each case should behave sensibly: the requested volume holds, loops are counted, and the fade settles at its target.

In the sample-loop update, when a track's timeSamples passes introSamples plus loopSamples, I subtract loopSamples so the loop section repeats. That jump is the one place a loop completes, so it is the right place to increment BGMData[i].loopCnt. The loop count the sound tests read should then be 1 after the first wrap. The two-argument playBGM calls setVolume first and then playBGM(name). The test that plays Title and sees the default 0.8 suggests that playBGM(name) applies the track's configured volume. That would overwrite what the caller just set. Swapping the order so the volume is set after starting playback fixes it, and a test that stops Title and plays it at 0.5 should read back 0.5.

The fade functions are the subtler case. When eachStep has the wrong sign, the code logs and returns. That return leaves the whole per-frame method, not just the current track. Every track after index i skips its fade for that frame, and the bad fade stays flagged forever, logging each frame. One option is `continue`, but that still leaves the fade stuck. I would rather keep the log, clamp the step to 0, and let the existing completion check end the fade at targetVolume. That check already sets EditorVolume to the target and clears the fade when it triggers. I still need to confirm it fires for a zero step when the target lies on the wrong side, not only when the volume crosses it. Fade-out mirrors fade-in with the sign flipped. SEManager has the same early return in both fades, so it should get the same treatment for consistency.

Tests should cover the loop count after one wrap, the volume after a two-argument play, and a wrong-direction fade that ends at its target without stalling other tracks.